The system map panel turns away and hides on the first tap, even though that tap is meant for the map's own "tap to continue". The map should stay facing the player with its map objects on the panel. Other panels must still dismiss on a tap.

Today PlanetMap hands PlanetPanelControl the rotator as its controlsPanel, so HexControl parents the stage's map objects under the rotator rather than the ControlsPanel holding the grid. PanelRotate's Update dismisses on any Space or input press once hasArrived is true. So the tap the map flow waits for ("TAP TO CONTINUE") also turns the panel 180 degrees and hides it, while the current icon moves on unseen. The map drives its own flow from taps and should never be dismissed by them.

I'll gate PanelRotate's dismiss logic behind a dismissable flag. The map prefab doesn't set it, so it should probably default to off, and panels that want dismissal opt in. I'll point controlsPanel at the panel so the map objects sit on it. I'll also reword the prefab comment. The map test should check that mapObjects is parented to the panel, and that after the tap the panel is still active at 0 degrees while the icon moves and the level advances. A separate test should cover a dismissable panel: it ignores a tap before it arrives, then turns to about 180 degrees and hides on a later tap.